When a file is prepared and sent to S3, a failed upload goes unnoticed. An exception during the upload is caught and dropped, and a false result from the upload does nothing. Processing carries on and the file is catalogued as prepared even though it never reached the bucket. In the same pass, without server mode, the file's temp-table row is deleted even when copying it into the primary catalog failed twice, so the file is lost from both places. A failed upload should stop the file from being catalogued, and a temp row should be removed only once the primary catalog really holds it.

Today the S3 branch sets up velreVelPlugin, sets bolAwsResult to false, and runs the upload inside a try whose catch block is empty. The existing comment says so plainly: any exception is swallowed, bolAwsResult stays false, and a false result only suppresses the success log lines. The code then goes on to update the catalog as if the file had been stored. So a network error or a rejected put ends up as a catalogue entry for an object that does not exist in the bucket, and nothing records the failure.

I want an upload failure to leave this block as an error, so the surrounding handler treats the file as not prepared. There are two ways it fails. The upload can throw, and it can return false. For the first, the catch should rethrow with a bare throw so the original stack trace survives. For the second, I add an else on the bolAwsResult check that throws an IOException naming CompItem.EncryptedName, so the log shows which file failed. I could just remove the try/catch. I keep it with a rethrow because that keeps the structure and leaves room for cleanup later. I could also return early, but an exception is what the outer handler probably already knows how to turn into a per-file failure. I still need to check that handler and confirm it records the error and skips the catalogue write, not stopping the whole batch. The unused ex variable already draws a compiler warning, which is harmless. I also rewrite the comment above the block so it no longer describes the swallowing.

The second problem is the temp-table cleanup. InsertPrimaryCatalogforTransBatch is tried once more if it fails, and isDrateRel is set only when the row reaches the primary catalog. isDrateRel already controls the archive-bit reset and the patch bookkeeping. But outside server mode, sSql is overwritten with a Delete no matter what: against SqlTempTableName when IsSQLTempDatabase is set, against Catalog when IsOneLocation is set, and against Catalog_Temp otherwise. If both insert attempts fail, the row is still deleted from the temp table, and the file then exists in neither catalog.

The fix is to wrap those three Delete assignments in a check on isDrateRel. When the insert succeeds, behaviour is the same as now. When it fails, sSql keeps the Update built earlier, which runs instead, and the row stays in the temp table where a later pass can pick it up. I will update both comments so that isDrateRel is described as also controlling the temp-row delete. The server-mode path, where the Update already runs, stays as it is.

One edge case is worth watching. If the Update built earlier assumes the insert succeeded, for example by setting a process stage that marks the row as done, keeping the row may not be enough, and I need to read what that Update writes. Separately, in the debug-prep logging I drop the ToString() on CompItem.PluginName. String concatenation already handles the value, and if it is null, ToString() would throw inside a debug log line.

Tests should pin down three cases. First, an upload that throws, and an upload that returns false, both make the operation fail with the file's encrypted name available and produce no catalog entry. Second, a primary-catalog insert that fails on both attempts leaves the temp row in place, and the earlier Update is issued, not a Delete, for each of the three temp-storage modes. Third, a successful insert still deletes the temp row exactly as before.